The updater misbehaves in three ways. Running the update check more than once in a session keeps piling the same request headers onto the shared HTTP client instead of sending them once. After the package is downloaded and verified, the confirmation dialogs can appear from a background thread rather than the UI thread. The download speed in the status text is often truncated or shown as zero. Repeated checks should send clean requests, the prompts should behave like normal UI dialogs, and the speed should be accurate.

Each call to the check adds "User-Agent" and "Accept" to `_httpClient.DefaultRequestHeaders`. The client outlives a single check, so a second check adds both headers again and requests then carry duplicated values. Moving the headers into construction would be tidier, but I would rather not touch client setup that other code may share. So I guard the adds with a `Contains("User-Agent")` check and keep the two headers together, since they are always added as a pair. One odd case is something else setting User-Agent without Accept. That seems unlikely, but it is worth a look.

In the install path, `ExtractUpdaterResourceAsync`, `DownloadUpdateAsync` and `VerifyDownloadAsync` are each awaited with `ConfigureAwait(false)`, and then `MessageBox.Show` runs. After the first await the continuation no longer returns to the UI context, so the dialog is shown from a pool thread. I drop `ConfigureAwait(false)` on these three awaits so the code resumes on the caller's thread. That only holds if the method is started from the UI thread, which I expect but should confirm at the call sites. Wrapping every dialog in an Invoke would also work, but it is noisier and easy to miss for later prompts.

In the progress loop, `(downloadedBytes - lastBytes) / (now - lastReportTime)` probably divides two integers. Any sub-ratio below one becomes zero before the multiplication by 1000. Casting the numerator to double keeps the fraction. A test should check that repeated checks leave a single User-Agent value, and that a small byte delta over a longer interval gives a non-zero speed.